The order sheet form no longer builds against the rest of the project. Its button handlers still name the old F19… button fields, and its first-run setup still saves control data through `CatalogStore.EditPanel`. The surrounding forms and the catalog store now use different names. The form needs to compile again, and every button must keep doing exactly what it did: validate address, company name, phone and email, and add, delete, update, clear or move vendor rows. First-run defaults must still be persisted once they have all been set.

Today OrderSheetForm wires its buttons through Handles clauses that point at fields such as F19会社住所確定, F19会社名確定, F19会社連絡先確定, F19メール連絡先確定, F19追加ﾎﾞﾀﾝ, F19削除ﾎﾞﾀﾝ, F19修正ﾎﾞﾀﾝ, F19消去ﾎﾞﾀﾝ, F19上へ and F19下へ. Near the top, after the defaults are applied and AppState.DetailText16 is stamped with the current time, it calls EditPanel.F22_制御情報作成() on the catalog store to write the control data. The rest of the project has moved on from these names. The catalog store now exposes MainForm where EditPanel used to be, as the GroupEditorForm call site shows. The form's buttons are probably now declared with ordinal names like FourthButton through ThirteenthButton.

A Handles clause has to name an existing WithEvents field. A stale name is a compile error, not a silent miss, so the whole form breaks until every clause matches. The same is true of the EditPanel reference. I'll point the setup call at MainForm.SaveInitData(), which I expect does the same job of persisting the initial/control data. I still need to confirm that SaveInitData really writes what F22_制御情報作成 wrote. The comment above the call explains why the order matters. The save runs only after every default is set, so a failure partway through leaves the defaults to apply again next time. That ordering stays as it is: the DetailText16 stamp first, then the save, all inside the same If block.

I could rename the buttons back to their old names in the designer, or drop Handles and wire things up with AddHandler in the constructor. Renaming back would fight the convention the other forms now follow. AddHandler would move the wiring away from the handler it drives and change the file's style. Keeping Handles and only swapping the field names is the smallest edit, and it keeps each handler's name and body exactly as they are.

The real risk is the mapping, because the new names carry no meaning. Putting TenthButton on the address check, TwelfthButton on company name, EleventhButton on phone, ThirteenthButton on email, NinthButton on add, EighthButton on delete, SeventhButton on update, FourthButton on clear, SixthButton on move up and FifthButton on move down has to match the designer field by field. I need to check each field's Text and position there rather than trust the ordinal. If two buttons swap, the form still compiles, but pressing "delete" might add a row, or "down" might move up. I also want to make sure no button ends up with two handlers and none is left unwired.

Beyond this form, any other code that still reaches for CatalogStore.EditPanel or the old F19 fields needs the same update. GroupEditorForm and CuttingPlanForm are already being moved to MainForm, MaterialPlanForm and ResultListForm. I'll search the project for remaining references to the old names before building.

A test should click each of the ten buttons and check that the matching routine runs. Address, company, phone and email should each trigger their own validation. Add, delete and update should change the vendor rows the way their names say. Clear should empty FirstTextBox and SecondTextBox. Up and down should move the selected row through SwapSupplierRows in the right direction. For the first-run path, the test should check that DetailText16 gets set and that SaveInitData is called once. It should also check that a failure before that point leaves the defaults to be applied again on the next run.